Opening the "Tempi" edit popup overwrites the page's shared `pageModalBase` reference, so whatever that field was tracking is lost. Closing the edit popup should trigger exactly one reload, and the page's other popup tracking should stay untouched.

Right now the edit branch builds a `Page_Tempi_Modifica`, stores the result of `RootPage.NavigateToPopup(s)` in the class-level `pageModalBase`, and hooks `PageModalBase_OnClose1` onto it. That field is shared page state. Parking a short-lived edit popup there replaces whatever reference it held before. Any later logic that reads `pageModalBase` would then act on the edit popup instead of the popup it expects. I would still check where else the field is read to confirm that.

The edit popup only needs a reference long enough to wire its close handler. So I keep it in a local variable and leave the field alone. The -=/+= pair stays: on a fresh popup the detach is a no-op, and it keeps one handler per instance. I am not changing the second `NavigateToPopup` call here, though it probably deserves its own look. The same field-reuse pattern in the Elevapp magazzino page gets the same treatment. A test should check two things: opening and closing the edit popup reloads exactly once, and `pageModalBase` keeps its prior value.